The admin pages for the template list and the category list are near-identical copies of each other. They differ only in where the rows come from, how the selected rows are deleted, and the wording and link in the success or error message. Any fix to paging, the delete confirmation or checkbox handling has to be made twice, and the two pages drift apart. I want one shared implementation, with both pages behaving exactly as they do now.

Today TempMagnize loads its rows with dp.GetTempListTable(), caches them in ViewState["DataList"] for paging, and deletes the checked rows with dp.DeleteTemp. The messages name "模板" and link back to TempMagnize.aspx. TypeMagnize is a full copy of this page, including the controls, OnInit/InitializeComponent wiring, Button1_Click and DataGrid1_PageIndexChanged. Its only differences are dp.GetTypeList(), dp.DelType, "栏目" and TypeMagnize.aspx. I could pull the shared logic into a helper class or a separate base page. Making TempMagnize itself the base and letting TypeMagnize derive from it is the smallest step, though. The control fields are already protected, so the subclass's page can bind to them without redeclaring them. I add protected virtual hooks for fetching the list, deleting by id string, the item name and the list URL. TempMagnize keeps its current values as the defaults, and TypeMagnize overrides all four.

One thing needs a look. The event wiring stays private in TempMagnize and runs from its OnInit, so it should fire for the subclass as well. The TypeMagnize markup must also inherit the right class and have controls with matching IDs (msg, DataGrid1, Button1, maintable). A test should check that deleting from the category page calls DelType and shows "删除栏目成功" with a link to TypeMagnize.aspx. It should also check that the template page still shows "删除模板成功", and that paging on both pages rebinds from the cached table.